In the map list window, Refresh reloads and saves the list, but the grid keeps showing the old rows and the buttons are not updated. The window should show what was actually reloaded. Dialogs and test bitmaps opened along the way should also release their resources instead of piling up.

Right now buttonRefresh_Click calls FMaps.Load and then FMaps.Save. It never touches DataGridMaps, so the grid goes on showing whatever it was bound to before. It also never calls SetComponents, so the enabled states can be stale. I'll rebind the same way the add/edit handlers already do after their dialogs close: set DataSource to null, then back to FMaps, then call SetComponents. Assigning FMaps again without the null step probably would not make the grid rebuild, because it is the same object. Copying the existing pattern keeps the two paths consistent.

While I'm in this file, the dialog forms from the add and edit paths are never disposed. I'll dispose each one once its result has been handled. The Bitmap opened only to check its size against MaxByteSize also leaks, so I'll dispose it after computing isLoaded. If the constructor throws OutOfMemoryException, there is no bitmap to free, so that path needs nothing extra. Disposing the bitmap should also release the file, which will probably matter if the user later replaces or deletes that map. A test should check that after Refresh the grid rows match the reloaded list and that the button states follow.